In tbcSession_SelectedIndexChanged, the loop that fills cmbLastObsOldCode uses a counter named `num`. The name says nothing about what it counts, so the handler is harder to read. It should be renamed to say that it indexes into gvsIndependentValues, and behaviour must not change.

The handler declares `int num` and uses it only as the loop counter. The loop fills cmbLastObsOldCode from gvsIndependentValues. It starts at Module1.OBS_FROM_ENDS_FOR_JUMP - 1 and stops before gvsIndependentValues.Count - Module1.OBS_FROM_ENDS_FOR_JUMP. The comment above it explains that values near both ends are left out. `num` gives no hint that it walks positions in the independent-value list. I'm renaming it to `iValue`. The declaration stays at the top of the method, and the loop bounds, the comment and the Add call stay the same, so the change can't alter behaviour. Other files are getting the same kind of cleanup, for example a `flag` that becomes `constructorSucceeded`.

Before renaming I need to check that nothing else in this method uses `num` or already declares `iValue`. A clash or a missed reference would break the build or quietly pick up the wrong variable. No new test is needed. It is worth confirming that with a count of 10 and OBS_FROM_ENDS_FOR_JUMP of 2, the combo still gets indexes 1 through 7.